The target view crashes with a null reference when the store has not returned the current post, because target attainment is read off CurrentPost without checking it. The view should load anyway and show no current attainment for each target, rather than failing.

In the loop over inner targets, the previous attainment is looked up and passed to SetTargetPreviousAttainment using null-conditional access. The current attainment, though, dereferences CurrentPost directly before reaching Achievements. The comment beside it claims CurrentPost is non-null there, but it also says CurrentPost is only set when the store returned the post. So when the store returns nothing, the code throws a NullReferenceException instead of falling through to a null level.

The smallest fix is to add null-conditional access on CurrentPost and correct the comment. With that, currentTargetAttainment becomes null and SetTargetAttainment receives a null level, which the existing `?.Level` already allows for. I'd rather do this than add a guard that skips the loop, because the previous-attainment path should still run. I should check that SetTargetAttainment handles a null level sensibly. A test should load the view with the store returning no post and check that targets get a null current level while previous levels still appear.